The KiCad importer's error and warning paths build each message into a throwaway local, such as logError, msg, message, errMsg or errorText, and then pass it straight to the logger. This adds noise across the PCB, schematic and project loaders. The message formatting should be passed inline. Logged text and control flow must stay exactly as they are.

In this file, two error paths format a string into a local called logError and hand it straight to this.LogError. One is the File.Exists check on module.Value, which then does continue. The other is the ImporterException catch, which returns false. The local is used once and nowhere else, so it adds a line without adding meaning. The same pattern repeats in the other KiCad loaders, with locals named msg, message, errMsg and errorText around LogError, LogWarning and LogSectionHelper.AddError. I want one consistent style, so I'll fold every one of them into the call itself rather than renaming them to a shared name.

The format strings and arguments must stay character for character the same. That includes the missing-file message, which is built from this.Document.SrcFileName and not from module.Value. Changing which file that message names would be a separate behaviour change, so I'm not touching it here. The continue and return false paths are unchanged. No test should change: any existing test that checks logged messages should still pass.